When a trend graph has a window limit, dragging its high or low line in the trend graph writes a separate high or low limit value. The window limit's own value is left unchanged. Dragging either line of a window limit should set that window limit's single magnitude. That way the value saved and read back matches what the user dragged.

The annotation handler tells the lines apart by annotation name. The "highLimit" line sets ViewModelElement.HighLimitValue from valuestring, and the other branches presumably map "lowLimit" the same way. For a window limit, both lines stand for one magnitude, so dragging either should update ViewModelElement.WindowLimitValue. It should use alarmstring, which is aalimit formatted with the invariant culture. I add a first branch for this, taken only when ViewModelElement.WindowLimit is non-empty and the annotation is the high or low line. The existing branches stay unchanged for graphs without a window limit.

GetValueByLimitName has to read WindowLimitValue back under the WindowLimit name. It should also return null for an empty name, so a limit with no tag doesn't match an empty WindowLimit. A test should drag each line on a window-limit graph and check that WindowLimitValue changes. It should also check that a graph without a window limit still sets HighLimitValue.